When a custom sending URL (an OSE) is configured, the BETA connection test still goes to SUNAT's own BETA billService. The test should use the configured OSE address when one is set. Then the test checks the service that real sending will use.

Today ClienteBeta in ServicioPruebaSunat checks that the BETA user and password are not blank. It trims the user and then always builds a ClienteSunat pointed at the fixed BETA billService address. The emission services now prefer _cfg.UrlEnvioPersonalizada when it is not blank. ServicioEmisionElectronica.UrlServicio does this, and ServicioRetenciones does the same. So the test diverges from what production sending will hit, and a user on an OSE gets a misleading result.

I add an optional urlEnvioPersonalizada parameter that defaults to empty, so existing callers keep today's behaviour. I use it, trimmed, whenever it is not null or whitespace, which mirrors the rule in the services. The credentials and the blank-check stay the same. Callers that know the configuration probably need to pass the configured URL, and I still need to check where ClienteBeta is called. Tests should pin three cases: a whitespace URL falls back to BETA, a padded URL is trimmed, and blank credentials still throw before any URL is used.